Two helper launches in the connector do not work. Running the test batch file fails because the path built for it ends in a stray quote character, so the file is never found. Starting ConnectionVerfier.exe to check credentials fails too, because its output is redirected in a way the current start settings do not allow. Both launches need to work reliably.

The first launch builds startInfo.FileName with string.Format from the ProgramFiles folder plus "Syvetix Software\Connector\test.bat", but the format string ends with an escaped quote. The resulting path ends in test.bat followed by a literal quote mark. No file has that name, so p.Start() throws. UseShellExecute is already false there, so I don't need to quote the path at all, even though it contains spaces. I'll just drop the trailing quote rather than add a matching leading one.

The second launch, verifyInfo for ConnectionVerfier.exe, sets RedirectStandardOutput to true but never sets UseShellExecute. In .NET Framework that defaults to true, and Process.Start throws InvalidOperationException when redirection is combined with shell execute. Setting UseShellExecute to false fixes that. It also makes the process start straight from the path built from ProgramFiles, which CreateNoWindow already expects.

A test should check two things: that the built FileName for the batch file has no quote character in it, and that the verifier starts and its standard output can be read.